The family-history forms still hard-code several colours as hex literals in their styling code: white and dark blue for grid title bars, pale blue for grid header panels, and black for footer link text. Other colours on the same forms already come from shared named settings such as the form title text colour and the grid alternate colour. Because of the literals, a change to the look means editing every form by hand, and one form can easily drift from another. All of these colours should come from the shared palette so the scheme stays in one place and stays consistent across forms.

In this form's styling method, the grid title link lnkProfileDGHeader and the hidden lblDGHeader behind it get "#FFFFFF" text and a "#006699" background. The three grid header panels, pnlDisease, pnlYNDont and pnlAgeEstimation, get "#DFECFC". The footer link lnklblFooter gets "#000000" for both ForeColor and LinkColor. Fonts are already set through named values like FONT_GRIDTITLE and FONT_FOOTER, and sibling forms already use names like CLR_FORMTITLETEXT and CLR_GRIDALTERNATE. The colour literals are the part that was never brought into that scheme.

My plan is to replace each literal with a name that says what it is for: CLR_GRIDTITLETEXT, CLR_GRIDTITLEBACK, CLR_GRIDHEADERBACK and CLR_FORMTEXT. I am not reusing one name per hex value. The same "#006699" also appears as a navigation label background and a button background elsewhere, and "#FFFFFF" also serves as form background and button text. Naming by role lets each of those be changed on its own later. I am also not reading colours from a config file here, since the existing pattern is the shared CLR_ and FONT_ names and this form should follow it. I will keep the ColorTranslator.FromHtml calls, because the existing constants are probably hex strings like the literals they replace.

The new names have to be defined wherever CLR_FORMTITLETEXT and CLR_GRIDALTERNATE come from, probably a shared base class or constants holder. I still need to confirm where that is, and each name must hold exactly the hex value it replaces so nothing looks different. The sibling forms with the same grid title link, header panels and family-members header need the same replacement in the same way. The navigation and button code needs its own role-named colours for the same reason. The footer is a quiet case. Its text is black, which I am mapping to CLR_FORMTEXT, the general body text colour, and not to a footer-specific name, because it matches how label3 is treated as ordinary form text.

A test, or at least a check, should pin down that after the form loads, each affected control has exactly the colour it had before. That means white text on #006699 for the grid title, #DFECFC for the header panels and black for the footer link. It should also confirm that the visibility switches between lnkProfileDGHeader and lblDGHeader are untouched. A quick search for leftover "#" literals in the styling methods would show whether anything was missed.